Choosing a month or leaving the year box can crash the form. This happens when the year box is empty or holds something that is not a number. On machines whose culture reads dates day first, the pickers are also set to the wrong start date, or the form fails. The date range should instead stay as it was for unusable year input, and the first and last days of the month should be right under any regional setting.

The month handler reads the year with int.Parse, so an empty or non-numeric year box throws. It then builds the start date by joining month, "/1/" and year into a string for Convert.ToDateTime. That string is parsed with the current culture, so the intended first day only comes out where the culture reads dates month first. Elsewhere the result is the wrong date, or the conversion fails. YeartextBox_Leave guards the empty case and returns for years below 1900, but its int.Parse still throws on text that is not a number.

I'll switch both handlers to int.TryParse and return early when parsing fails, which leaves the existing range untouched. The month handler can be reached without going through the leave check, so it needs its own bounds. I'll refuse years below 1900 to match the leave handler, and years above 9998 because the pickers end there. For the start date I'll construct it directly from the year, the month and day 1. That avoids any culture-dependent formatting, and it is simpler than fixing the string to some invariant pattern. The last-day computation, one day before the first of the next month, stays as is. Tests should run with a day-first culture and check that February of a leap year gives the 1st and the 29th. They should also check that an empty year, "abc", 1899 and 9999 leave both pickers unchanged without throwing, and that leaving the box with non-numeric text does not throw.